The galaxy list shows each planet's position by joining galaxy, system and planet numbers with colons by hand. It should instead use the same formatting the rest of the program uses for coordinates, so the display stays consistent. While there, the open and save base dialogs each repeat the same file-type filter text. Keep that text in one place so the two dialogs cannot drift apart.

When the planet list is filled, each row's first column is built as g + ":" + s + ":" + p. That duplicates coordinate formatting which probably already lives in the Coordinates type. If Coordinates.ToString ever changes, say to add brackets or padding, this list would stop matching everything else. So I construct new Coordinates(g, s, p) and call ToString on it. I still need to confirm that the constructor takes galaxy, system and planet in that order and that ToString gives the form wanted here. Otherwise the column text changes without anyone noticing. A small test should check that the list cell matches Coordinates.ToString for a sample position.

The file filter "Baza galaktyki (*.gmb)|*.gmb|Wszystkie pliki (*.*)|*.*" appears word for word in SaveBaseAs and in the open handler. I'm making it a private const string beside options_file, with a short comment, and pointing both dialogs at it. A const fits because the text is fixed. This does not change behaviour. Both dialogs should still offer *.gmb first and "all files" second, which is easy to check by hand.